The sanitary IDM geometry code no longer builds. It refers to a front-appearance value and to a named argument of the sink's geometry builder by names that no longer exist in the API it uses. Neighbouring builders have the same problem. It needs to compile against the current names again, while blind plinths and sink cut-outs keep behaving exactly as they did before.

This file checks for a blind plinth in two places. The first check uses the `t_v` shape parameter when the plinth's FrontAppearanceType is anything other than `NoFronts`. The second returns false when the plinth is `NoFronts`. Further down, the sink geometry comes from `sinkObject.BuildGeometry(isQuick: false)`. The enum now calls the no-front value `Without_front`, and the builder's parameter is now `withTransformableParts`. Because the call uses a named argument, the old parameter name breaks the build just as the old enum member does. The other builders in this pass also need the same kind of alignment, such as `PanelThickness` becoming `BoardThickness` and the cabinet type keys.

I could add a `NoFronts` alias to the enum, or pass the boolean by position so the call no longer depends on the parameter's name. An alias would give one meaning two names, and a bare `false` would hide what the argument means. So I use the current names directly. The risk is the rename of the builder parameter. `isQuick: false` and `withTransformableParts: false` are not obviously the same thing, so I need to read `BuildGeometry` to confirm that passing false still gives the geometry the sink cut-out expects.

A test should cover three cases:
- A blind plinth with `Without_front` makes the check return false.
- A blind plinth with fronts still reaches the `t_v` branch.
- A worktop with a sink still gets non-null sink geometry.